In the reporting screens, a user can open the processing-site, transfer-point or pack-type picker before the lookup lists have finished loading. When "show inactive" is ticked, this throws on a null list. Until the lists have arrived, these pickers should simply not open and should not crash. The same should hold for the matching pickers in the other report view models.

Today ShowProcessingSite, ShowTransferPoint and ShowPackType set _selectedItemEnum and build a list of SelectedItemViewModel. When IsShowInactive is true they iterate _processingSiteList or the matching field directly. InitViewData fills those lists in callbacks, so a click that arrives before the callback returns means a foreach over null. The existing comment even admits the loop depends on the lookup having returned first. Elsewhere, one view model's comment says the operator command waits for its list through CanExecute. I could copy that, but it would mean adding CanExecute predicates and raising CanExecuteChanged from every callback in every report. Returning early when the list is still null is much smaller and fits the goal of no dialog until the data is there.

I put the guard at the very top, before _selectedItemEnum is assigned, so an ignored click leaves no stale state behind. The inactive-off path probably also reads these lists, so the guard should cover both branches and not only the foreach. I rewrite the comment to match the new behaviour. The same guard belongs in the sibling report view models, in the owner-site, theatre, speciality, item-type and lock-reason pickers. A test should invoke each command while its list is null and check that nothing throws, no dialog opens and the selection enum is unchanged. It should then fill the list and check that the dialog opens.